When a multi-channel device is mapped to its channel cameras, the item found for a channel is sometimes the channel's microphone or metadata item rather than its camera, depending on folder order. Each channel should always resolve to its own camera item, whatever order the items come in.

In the loop over sdMultiChannelCamera.Cameras, hardwareSubItems.Find returns the first sub-item whose Channel property parses to the loop index i. The hardware sub-items hold cameras, microphones and metadata items, and they can share a channel number. So the match goes to whichever item comes first in folder order, and a camera slot can get the wrong item. The fix I want is to also require ItemType == "Camera" in the same predicate. Putting that check before the int.Parse means non-camera items no longer need a valid Channel property. Filtering hardwareSubItems into a camera-only list first would work too, but adding one condition to the existing Find is the smallest change.

A camera with a missing or non-numeric Channel still throws, as it does now. If no camera matches, the existing null branch still handles it. I should check that "Camera" is the exact ItemType string used for these items. A test should put a microphone or metadata item with the same channel ahead of the camera and confirm the camera is chosen. It should also cover a non-camera item with no Channel property to confirm it no longer throws.